Users on the free plan don't see the "Upgrade now" section in the editor, because the plan name it checks doesn't match what users actually have. Free-plan users should see it, matching case-insensitively as the popup service already does, so upgrade prompts stay consistent.

Right now ShowUpgradeNowPart returns true when CurrentUserModel is null, when the user isn't IsAuthorized, or when UserpricePlan.Equals("Free") holds. That last check is case-sensitive and looks for the bare word "Free". The plan string free users carry is probably "Free Plan", which is the value PopupService compares against ignoring case. So authorized free users fail the check and the upgrade part stays hidden. There is also a smaller risk: calling Equals on a null UserpricePlan would throw.

I'll use the static string.Equals against "Free Plan" with StringComparison.OrdinalIgnoreCase. That matches PopupService's rule, treats any casing the backend sends the same way, and returns false for a null plan instead of throwing. I need to check that System is imported here so StringComparison resolves. A test should cover "Free Plan", "free plan", a paid plan name, a null plan, the signed-out case and the unauthorized case.